The advanced settings form's constructor is cluttered with redundant casts to object and Attribute that obscure what it does. I want it cleaned up to match the rest of the codebase, which is getting the same treatment, with identical behaviour.

The constructor restricts the property grid to the "Advanced" category, creates a UserLockServer from the configured server address, and binds its Properties to the grid. It then appends the server's DisplayName to the form title. Every one of those steps except creating the server carries a cast the compiler doesn't need. CategoryAttribute already converts to Attribute for the array initializer, SelectedObject takes object, and string.Format's argument converts to object implicitly. I'm removing the casts rather than restructuring anything, since the aim is readability with no change in meaning. The same cleanup is happening in the document forms, so the style stays consistent.

The one thing I check is overload resolution for string.Format. With a single argument it should still bind to the (string, object) overload rather than the params one. The resulting title text is the same either way. I also keep the comment and the ordering around InitializeComponent and the title as they are. A test should pin down that the title still reads "Advanced settings (server name)" and that the grid still lists only the Advanced properties.